Edit text fields in the SBO.UI form-items layer expose their shown text and their DataBind, but not the value stored in the data source they are bound to. Callers, such as the new quick-create forms, need that underlying value, because the displayed text can differ from it. Reading it should work whether the field is bound to a user datasource or to a DB datasource.

The edit text wrapper already exposes DataBind from InnerEditText and can set a bound user datasource so the field shows a value. It has no matching read that goes to the source itself, so callers either read the formatted display text or rebuild the datasource lookup on their own. I want a method that returns the bound value as a string and mirrors what I'm adding to matrix columns and to the combo box and check box extensions.

The branch depends on DataBind.TableName. When it is empty, the field is bound to a user datasource, and I read UserDatasources[Alias].ValueAsString. Otherwise I read DBDatasources[TableName].GetValueAsString(Alias). An unbound field has no alias, so the lookup probably fails, and callers should only use this on bound fields. A test should cover both binding kinds. It should also check that the value returned is the datasource's value and not the displayed text.